The home screen's method called saveWidgets doesn't just save. It flips widget edit mode, and it saves the layout only when edit mode was on. Its name misleads anyone reading the store-launch path or the edit-button handler, so it should be named for what it actually does.

Two places call saveWidgets: the branch that opens the Widgetstore through app.StartProcess, and a handler that wraps the call in a try/catch. The comment next to the store-launch call already says the call flips edit mode before the store opens, and that the layout is saved only if edit mode was on. So the method is a toggle that saves as a side effect, and the name hides the flip. A reader could assume calling it is harmless when nothing has changed, when in fact it changes the mode.

I'm renaming it to toggleEditMode and updating both call sites, without changing the body. I'm not splitting it into separate save and toggle methods, because each caller depends on the combined behaviour and splitting it would change what happens. Other files probably call or reference saveWidgets, such as designer wiring or partial classes, and those still need a look. Because behaviour stays the same, a test only needs to confirm that two calls return edit mode to its starting state and that saving happens only on the transition out of edit mode.